The machine attitude on the transformation results form is wrong. Roll is shown as omega divided by the shield radius, and pitch is shown as phi. So the two angles are swapped, and roll also depends on the shield radius. With a zero shield radius the roll label shows an infinite or NaN value. Roll should be the turn about the machine axis and pitch the inclination of that axis, each given in mm/m. For example, phi = 0.0025 should read as a roll of "2.5 mm/m".

The branch that recomputes roll for an offshore head chainage has the same fault and needs the same fix. The comment on how the control points are added also names the wrong set as arbitrary and the wrong set as control, and it needs correcting.

The form builds the transformation and then fills in the result labels. Today RollResultLabel shows ResultOmega() divided by Machine.ShieldRadius, times 1000. PitchResultLabel shows ResultPhi() times 1000. The cause is that the angles are mapped to the wrong attitude terms. Phi is the rotation about the machine axis, so it is the roll. Omega is the tilt of the axis, so it is the pitch. Dividing by the shield radius has no place in an angle-to-mm/m conversion. That division is also why a zero radius gives an infinite or NaN label.

I will set roll to ResultPhi() × 1000 and pitch to ResultOmega() × 1000. Both keep the "0.0" format and the " mm/m" suffix. I am not keeping a radius-scaled form of either angle, because once the angles are swapped the radius plays no part. Dropping it also removes the dependency on Machine.ShieldRadius from these labels.

RollResultLabel is written a second time, inside the block where the head chainage lies offshore of the rear chainage. If I leave that line alone, the wrong roll value comes back in that case, so it gets the same formula. The OmegaResultLabel and the other raw-value labels stay as they are.

The comment above AddControlPoint has the two sets the wrong way round. I will rewrite it so that the survey values are the arbitrary target and the machine template values are the control source. The call itself and its arguments do not change.

A test should check that phi = 0.0025 gives a roll of "2.5 mm/m" and that omega = 0.0025 gives a pitch of "2.5 mm/m". It should also run a machine with a zero shield radius and confirm the roll label is finite. Finally, it should check that the offshore-head branch produces the same roll text as the main path.